In the CashMobile.BD data layer, several local variables carry misspelled or meaningless names, such as a bare `s` holding a connection error, `_Resutlt`, `TrasnOK` and `_iCamaerero`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this method, the result of `TestearConexiones` over the three sources (`DatosSource`, `ImpreSource`, `ConfigSource`) is stored in a local called `s`. A non-empty string means a connection failed. It becomes `_Result.Mensaje`, with `Correcto` false and `Codigo` 0, and the method returns early. The name `s` says nothing about that meaning. I am renaming it to `_ErrorConexion` so the check reads as what it is. `_Result` is already taken by the return object, so I can't reuse it here.

The rename is purely local, and the flow stays identical: same comparison against the empty string, same early return before anything is written. The sibling files get the same treatment. Typos are fixed, `s` becomes `_Result` in `ImpreGes`, and pointless default-then-assign pairs are folded into single initializations. No extra tests are needed, but existing tests should still pass. A failing connection should still return the error text in `Mensaje`.